Formula values that hold a list with null entries, or numeric values formatted for the UI without a field definition, currently throw a NullReferenceException. Both cases should be handled gracefully, with nulls kept as nulls and no crash, so formulas and filters keep working on incomplete data.

When Value is an IEnumerable<object>, the filter getter maps every element through GetValue4Filter and then calls ToString on the result. If an element yields null, that ToString call throws. I want null elements to stay null in the resulting string list rather than abort the whole projection, so a null-conditional call is enough. Filtering the nulls out instead would change the list's length and positions, which callers probably rely on. The scalar branch already returns whatever GetValue4Filter gives, nulls included.

In the UI formatting switch, the default branch reads DecimalDigits and the display flags from field, and its comment already says it needs a non-null field. Today nothing checks for that, so a null field crashes inside GetValue4UiDouble or GetValue4UiDecimal. I will break out of the switch when field is null, so execution moves on to whatever follows it. That fallback still needs a check to confirm it returns a sensible value. Tests should cover a list containing null producing a null entry, and a decimal or double value with a null field not throwing.